The continent boss-death announcement no longer fits the shared client protocol definitions. The handler registers under an old event code and reads the body from an old parameter key, so it fails to build or pick up events. Killers' names containing digits also come out with their numbers reordered in the system message and chat. The announcement should arrive and show the killer's name correctly.

Right now `ContinentBossMonsterDeadEventHandler` returns `ClientCommon.EventCode.ContinentBossMonsterDead` from `Code`. It reads the serialized `SEBContinentBossMonsterDeadEventBody` from `ClientCommon.ParameterCode.Body`. The shared definitions have moved on. The sibling handlers for chat, boss spawn and master-event ranking are being switched the same way: `Code` becomes 0, with the handler told apart by its `SubCode`, and the body is read from `ParameterCode.EventBody`. `OnHandleEvent` here already guards on `eventData.Code == 0`, so returning 0 from `Code` makes registration match the check. I'm matching the other handlers rather than adding a new enum member, so all server events go through one dispatch path. I still need to confirm that the `SubCode` value matches what the server sends.

The other fault is display. The killer name goes through `RTL.Convert` with `NumberFormat.RightToLeft`, which probably reverses digit runs in names such as "Player123". Switching to `NumberFormat.Keep` should leave the digits in order while still converting the RTL text. A test should check that the handler claims code 0 and deserializes from the `EventBody` key. It should also check that a killer name with embedded digits keeps them in their original order in the formatted message.